The calque version of the controltramiteorfactibilidadgiro screen no longer compiles. Its partial class is split across several source files, and those parts now declare the same private fields more than once. This is mostly the level grid's row state, keys, amounts, control names and combo boxes, plus the row counters. Some files also import namespaces that do not resolve. The build should succeed again with every member of the class declared exactly once. The level grid and the requirement grid must keep working as they do today. Until then the calque programs cannot be built or deployed.

This part of the partial class declares a block of fields for the level grid. These are Z732/A732ControlTramiteORNivelVarianteId, the _183 row-state shorts, the Z/A keys for ControlTramiteORNivelId, NivelEdificacionId and CatUnidadesId, the edt*_Enabled ints, the M2, PU and SubTotal decimals with their O copies, the *_Internalname strings, GXCCtl, A556ControlTramiteORNivelDescripcion, the three GXCombobox fields, and the 271 row counters. Another part of the same class declares most of these same names with identical types. The string/String spelling difference does not matter, because both name the same type. C# rejects a second declaration of a member in one type, so the class fails to build on those names.

The cause is that the class was assembled from parts that each carried their own copy of the shared state. One part was even still in a different namespace, synobex, which is being moved to calque so it joins this class. That move is likely what makes the duplicates visible. The using directives for GeneXus.Date, GeneXus.SOAP.Reflection and GeneXus.XMI are also a problem. They probably do not resolve against the referenced libraries, or at least nothing here needs them, so I drop them along with the other dead imports in the sibling files.

I could keep the level-grid fields here and delete them elsewhere. But the other part already places them beside sMode183 and documents that each grid's row flags belong with that grid's fields. So I remove the level-grid declarations from this file and keep only what this file owns. That is AnyError, GX_FocusControl, the requirement-grid internal names, n911CatUnidadesId, wbErr, and the 319 counters nGXsfl_319_idx, sGXsfl_319_idx and sGXsfl_319_fel_idx. The sibling parts drop their own copies of those in turn. ReadRow4G183 stays here and can still reach the fields, because all parts share one class scope.

The risk is going too far and leaving a name with no declaration at all. Several names are being dropped from more than one part at once. These include nRcdDeleted_183, A554ControlTramiteORNivelId, A455NivelEdificacionId, A733ControlTramiteORNivelPUImporte, dynNivelEdificacionId, nGXsfl_271_idx and A911CatUnidadesId. For each one I still need to confirm that exactly one declaration survives somewhere in the class. In one sibling, nRcdDeleted_183 ends up placed in the middle of an XML doc comment. That should compile, but it may trigger doc-comment warnings, so it deserves a second look. The initial values must also carry over unchanged: the counters start at 1 and the index strings at "0001".

What should pin this down is a clean build of the calque project, with no duplicate-member errors and no unresolved using directives. After that, the screen needs an exercise run. Adding, editing and deleting level rows should show the M2, unit price and subtotal calculations and the variant/unit combos behaving as before. The requirement grid should still page through its rows with the 319 counters.